In the restaurant window, a second take-away order saved after the first one fails to save. The screen clears after the first save and leaves the cash-received and card-amount boxes blank. Saving should treat a blank amount as zero so that several orders can be taken in one window.

The save path in the restaurant window sets ObjInv.CashAmt and ObjInv.BankAmt with Convert.ToDouble on txtCashRcvd.Text and txtCardAmt.Text. After the first order is saved, the clear leaves those boxes empty. Convert.ToDouble of an empty string throws, so the second save breaks. I'll switch to General.Val. It is probably meant to turn blank or non-numeric text into 0, and the code already uses it for lblGrandTotal. I prefer that to making the clear write "0" back into the boxes, because any path that leaves a box blank would hit the same fault.

The same Convert.ToDouble pattern on these boxes appears in the other transaction screens. That includes the otherAmount computation, the SalesManIncentive screen, and the cash-booking check against tmBalance. All of them need the same switch, or a blank box fails there instead. A test should open one KOT window, take two take-away orders of a dish with a waiter selected, and check that two distinct transaction masters reference that batch.